Three things go wrong in play today. If a player opens a second map while the first is still held on the loading screen, the first map's scene stays loaded, so scenes pile up. Every tap on the ground leaves a new click marker instead of moving the one already there. The hang-up panel's reply from the server does not set the auto-pick colour in the player's settings. Each wastes memory, clutters the ground or loses the player's setting, so all three should be fixed and held in place by tests.

All three faults sit in client code that these scene and move tests already exercise. For the map case, Scene3DControl.Open3DScene loads a scene and the loading screen holds it back between 88 and 98 percent until a second has passed. A second call that arrives in that gap probably starts the new load without unloading the scene that has already come in. For the taps, each ground tap probably spawns a fresh MouseClickEffect thing rather than reusing the existing one. For the hang-up panel, the handler for 51401001 probably reads hook_detail but never passes auto_pick_color into PlayerData's "PICK_ITEM" setting. I still need to read the scene control, the click-effect code and the hang-up proxy to confirm each cause before I change them.

I want each test to go through the game's own entry points, not reach into private state. For the map, I start in 1001 and record SceneManager.sceneCount. Then I open 1002 and step the player until the screen text matches the 88 to 98 percent loading range, and open 1001 again. That second callback has to do what the real caller does: clear GlobalVar.isMapLoading and hide LoadingScreenWindow through WIN_SHOW_HIDE. Otherwise the scene stays stuck behind the loading screen. After a couple of steps I assert three things: the error code is 0, MapConfig is Green Field again, and the scene count equals the count at the start, so East Field's scene is gone.

For the marker, I walk twice to create a marker. Then I find it by scanning ThingUtil's thing ids for a MouseClickEffect, walk once more, and assert the same instance comes back. If the code ever spawns a second marker, the scan returns whichever it finds last, which should be the newer one, so Assert.Same would catch it. This needs at least one tap before the first lookup, so the test asserts the marker is not null first.

For the hang-up reply, I feed the message the way Connection.handler does. That means a ByteCode with an 8-byte head carrying the id 51401001 in its first four bytes, a body from ProtobufNet.Serialize, and the call made through MsgUtil.callFunc("51401001", ...). I leave the remaining head bytes as zero, because I take that to mean errno 0, a successful reply. I set the colour to the current value plus one so a no-op cannot pass, and I restore PICK_ITEM in a finally block so later tests see the old value.

The fixes then follow the tests. First, unload the pending scene when a new open arrives mid-load. Second, keep and move one click marker. Third, copy the pick colour into the settings from the reply. The related tests in other files, such as the target ring, line hits, voice player and model texture ones, cover separate fixes and do not depend on these.